The standard (inner-window) MDI host is not really usable yet. Documents added to it get no initial position or size. Bringing a document to the front does not reliably raise it above the others, and it does not restore a minimized one. Maximized and minimized windows are not laid out to fill the host or to line up along its bottom. Resizing the host does not re-lay out its windows. A floating dock host cloned from a standard MDI host gets a tabbed host instead. The standard MDI mode should behave like a proper MDI workspace, so it can sit beside tabbed MDI as a real alternative.

Today StandardMdiHost keeps an observable list of DockingWindow objects and a running zIndex counter. BringToFront sets window.ZIndex on the DockingWindow itself. The window is only an item, though; what is drawn is the container that the items control realizes for it. Setting ZIndex on the item probably does nothing for stacking, so raising a document has no visible effect. BringToFront also ignores a minimized window, even though activating a minimized document should restore it. CloneForFloatingDockHost returns a new TabbedMdiHost, which looks like a copy-and-paste slip: a floating host cloned from a standard host should be standard too.

To fix stacking, the host needs a reference to its items control. I plan to declare a template part, PART_ItemsControl, typed as StandardMdiItemsControl, and pick it up in OnApplyTemplate. BringToFront can then ask ContainerFromItem for the realized container and set ZIndex on that. If the template has not been applied yet, or the container is not realized, the call quietly skips the z-order. Before doing that, a window whose StandardMdiWindowState is Minimized goes back to Normal.

Layout needs a single place that positions every container according to its state. I'll add an internal UpdateWindowLayouts that walks the realized StandardMdiWindowControl containers. A maximized window sits at the origin and takes the host's Bounds size. Minimized windows get a fixed width of 160 and a NaN height, are measured at infinity, and are placed left to right along the bottom edge, clamped so Top never goes negative. Normal windows take RestoredBounds, but only when the width and height are positive. Otherwise they keep whatever they have, so an unset rect does not collapse them. I call this method from ContainerPrepared, so newly realized windows are placed, and from OnSizeChanged, so maximized and minimized windows follow the host's size. The window control also calls back into the host when RestoredBounds changes, which is why the method is internal and not private. I'm not adding a custom panel that measures per state, because the window control already owns Left, Top, WindowState and RestoredBounds, and its property-change handlers invalidate the StandardMdiPanel. Setting those properties from the host keeps one source of truth.

New documents need a sensible starting rect. In the add path, if StandardMdiBounds is still default, I cascade the offset by 24 pixels for each of the window count modulo 8. The size is 60% of the parent's bounds, falling back to the host's own bounds, with a floor of 250 by 180. That floor covers the case where the host has not been laid out yet and its bounds are zero. Windows that already have bounds, such as those moved over from a tabbed host through the demo's toggle, keep them.

Elsewhere, the window control template needs the title bar, the caption buttons and the pseudo-classes. The theme needs the PART_ItemsControl part, and that still needs a look in the style files. The event handler from ContainerPrepared is attached each time the template is applied and is never detached. A re-template probably yields a fresh items control, but that is worth checking.

Tests should pin down several things. BringToFront must give the target container a strictly higher ZIndex than the others, and it must restore a minimized window. A maximized container must track the host size after a resize. Minimized containers must line up with increasing Left and sit at the bottom. A window added without bounds must get the cascaded default with the minimum size. Cloning a standard host for a floating dock host must yield a StandardMdiHost.